The survey line view in FSurvey misbehaves in three ways. It can fail when the current-data-change notification is raised from a background thread. Building the bottom profile can crash with an out-of-range index when the first ping in the range has a negative (invalid) bottom. And the minimum cell thickness taken from the surface leader settings is compared against values in the display length unit without being converted to that unit. The view should stay stable and draw correctly in every case.

SurveyLine_OnCurDataChange updates the chart and cursor, but it can be called from whatever thread raises the event. I'll marshal it onto the UI thread at the top of the handler: if InvokeRequired is true, re-invoke the same handler through Invoke with the same obj and return. That way the existing reload-flag logic runs unchanged on the UI thread. A synchronous Invoke matches the current blocking behaviour, where BeginInvoke would not. I still need to check that no caller holds a lock the UI thread also wants, because that would risk a deadlock.

In both bottom-building loops, a negative bottom falls back to bottomlist[i - startindex - 1].Y. When i equals startindex that index is -1, so it throws. The index also assumes every earlier ping added exactly one point, which may not hold in the first loop. Using the last element of bottomlist is what "previous value" really means. When the list is empty I'll fall back to surface, which is probably the right baseline. A test should start the range on a ping with a negative bottom, and also feed consecutive negative bottoms, and expect no exception with sensible Y values.

layerThickness is already converted with iFlowUnit.ChangeLengthUnit to CurUnit.Lengthunit, but min from config.SurfaceLeader.CellThickness is not. I'll convert min the same way, guarded by FMath.IsValid. I should confirm that CellThickness is stored in the same base unit as layerThickness. A test in a non-metric unit should show that cell filtering stays consistent.